On a first run, or any machine with no saved configuration, loading the saved connection settings fails. The empty default cannot become a COM selection or a TCP port number. The form should open with no COM port selected and a default port.

The settings load reads "Com" and "PuertoTCP" with GetSetting and falls back to "" when nothing is saved under VelvirexTransceiver/Config. That empty string is assigned to JCBoxComs.SelectedIndex, which is an Integer, and passed through CInt for nudConexionPuerto.Value. Converting "" to Integer throws, so a fresh install never gets past this point. The fix is to give each read a numeric default. For the combo, "-1" is the natural choice because SelectedIndex -1 means no selection, so no port is picked by accident. For the port, "0" is the simplest neutral value. However, the comment warns that Value must lie within the control's Minimum and Maximum, so I still need to check that 0 is inside that range.

I would rather fix the defaults than wrap the reads in a Try. A Try would hide real bad values and skip the settings that follow, such as DirTCP and the connection mode. A saved Com index beyond the current port count is a separate risk and still needs a look. A test should start with empty settings and confirm the form loads, SelectedIndex is -1 and the port control holds its default.